Players cannot pick their perks from the game today. The main menu has no place that lists the unlocked perks, so the active and passive perk for a run can only be set by writing settings directly. We want a perks screen in the main menu that shows every unlocked perk with its sprite, lets the player pick one active and one passive perk, and marks the current choices. The chosen perks should then show up in the in-game character panel for a new game. The perk test should check all of this the way a player would play it, not through manager calls.

The main menu controller wires buttons for new game, cutscenes, prefs and continue. The first three open a sub-menu through show, and back hides all of them. Nothing lets the player see or choose perks. The perk test, Job17_Perks, shows the gap. It sets active_perk and active_perk_state in the settings table by hand, calls PerksManager.getI.startWithPerks, and calls useActivePerk directly. So the only way a perk gets chosen is through data, and the test never checks that a player could reach that state.

I'll add a perks button and a perks_menu under MainMenu. It gets a close button that returns through back, and back also hides the new menu. The list is built each time the menu opens. A hidden template item named "perk" stays inside perks_menu/perks, every other child is destroyed, and then one copy is made for each row of "perks" fetched with is_unlocked equal to "True". Each copy is named after the perk, takes the perk's name as its tk2dSprite, and turns on its "chosen" child when the name matches SettingsManager.getI.activePerk or passivePerk. Clicking a copy stores the name in the field that matches its "type" (active or passive) and rebuilds the list, so the marks update. I rebuild rather than patch the marks in place because opening the menu has to clear out stale copies anyway, and one path is simpler.

There is an edge case. Destroy is deferred, so the old copies can still be in the hierarchy for the rest of the frame, probably until the end of it. In the test, the helper that reads the offered perks therefore only counts children that are activeSelf. The template is also deactivated before copying, so it never counts, and each new copy is activated only after it is set up.

The test scene builder in Scenes has to grow to match: a "perks" button, perks_menu/close, and a perks_menu/perks/perk object with a sprite, a button and a "chosen" child. Without these, FindChild in the controller would fail in the test scene.

The test now drives everything through the UI. It loads main_menu, opens perks, and asserts that the offered names equal the default data's unlocked perks in order. It picks ACTIVE_PERK_1 and PASSIVE_PERK_1 and checks that both chosen marks are on. It then closes the menu and starts a tutorial game at level_2. Once load_house_scene has loaded, it checks that the CharacterInfo active and passive icons show those sprites. It uses the perk by clicking the active icon, then checks that the state becomes the cooldown from the data, that the icon's BoxCollider is disabled, and that walking to floor_99/room_center leaves food unchanged while the cooldown drops. I no longer know how many hunger iterations have already run, so the countdown loop runs until the state reads "1", and one more iteration makes it "ready". The unlock loop used to start at 1. Now it starts at known_rooms + 1 from settings, because entering the house has already counted rooms. Finally, reopening the menu must offer the newly unlocked perk, which is better than checking the database filter.

Still to look at: whether startNewGame or the house scene applies SettingsManager's perks on its own, and whether the i * 57 spacing fits the menu art when many perks are unlocked.